The five-pull gacha count is a bare literal 5, repeated in Scene_Gacha's arrays, in its retry check, and in GachaResult's retry button. Nothing ties these together, so a future edit could leave them out of step. The count should come from one shared, named value.

Right now the five-pull size of Scene_Gacha is the literal 5. It sizes getItemFive and isRareDecisionList. It is the value retryNo is compared against to call Start5TimeGacha. In GachaResult, the retry button sets Scene_Gacha.RetryNo = 5 before reloading the GACHA scene. Those last two only work together because both literals happen to match. I'll use the public FIVE value on Scene_Gacha everywhere the literal stands for the multi-pull count, including the cross-file assignment, so the retry round-trip reads from a single source.

One edge case: the isRareDecisionList initializer still spells out five false entries. C# requires a constant size that matches the initializer, so FIVE has to be a const equal to 5 for this to compile. The same does not apply to getItemFive, whose size is declared as FIVE but which has no initializer. Other spots stay literal for now. These are charaNameTable's new int[5, 2] and the five-element isFinishedSwim list, and they probably deserve a look later. A test should check that pressing the five-pull retry in GachaResult still leads to Start5TimeGacha, and that five results get filled.